Across the drivers, parameter data types are moving to one clearer set, and the reel device table now tags serial number and software version as strings. The reel reader must still read and convert those two fields as strings, with the right length.

Today `GetLength` and `ConvertValue` take a special path only when the data type is `SinglePrecisionFloatingPoint`. Inside that path they switch on `internalId`. The reel device table used that floating-point type as a marker for the string fields, `SerialNumber` at 0x00 and `SoftwareVersion` at 0x10, even though they are not floats. The table now uses `ParameterDataType.String` for those entries and `UInt32` in place of `Byte`. With the table changed, the old check would never match. Both fields would then fall through to the general length and conversion path, which is probably the numeric one, and give the wrong length or a garbled value.

I could keep the float marker in the table. I won't, because it hides what the fields really are, and the other Modbus code is also being moved onto `String`. So both checks should test for `String`. The `internalId` switches stay as they are, and any other type still takes the existing path. The Modbus command code, the PumpControl type list and Calio are changing alongside. Any remaining uses of the old enum names across the project still need a look. A test should read serial number and software version through the reel and check the string length and value. It should also check that a `UInt32` field such as `DeviceTypeCode` still converts as a number.